The static wrappers in DBKreditorpostFunc catch every database exception and carry on as if nothing happened. Callers get an empty or partial table, or a count of 0, and cannot tell a failure from an account that truly has no open creditor entries. Failures should reach the caller. The one exception is the sum lookup, which should keep returning null on error.

Each wrapper opens a DBKreditorpost in a using block, calls one method inside try, and in the catch only copies ex.Message into a local that is never used. The method then returns whatever dt or cnt held. For get_open_kreposter_count that is 0, and the existing comment even calls this out as the same result as "no open entries." That hides connection or query errors behind valid-looking data. The fix is a bare `throw;` in each of those catch blocks, which keeps the original stack trace. I am not wrapping the error in a new exception type or logging it and returning a sentinel. Callers already handle ordinary exceptions, and a sentinel would just move the ambiguity somewhere else. The using block still disposes the instance as the exception unwinds.

The sum lookup stays as it is, since returning null already signals failure. So I update the class summary and the count comment to describe the new contract. Callers of these wrappers probably need a look, because any that relied on silent empty results will now see exceptions. Tests should pin down three things: each wrapper propagates an exception thrown by DBKreditorpost, the count throws instead of returning 0, and the sum lookup still returns null on error.